The parameter names of the adaptive EMA filter constructor and of the two axis-curve helpers have been renamed. The rudder device class still calls them with the old named arguments, so it no longer builds. The class needs to compile again against the current signatures. Behaviour must stay exactly the same: the same filter thresholds and smoothing strengths for the rudder and both brakes, and the same center, edge and curvature values passed to the curve mapping. Any other callers of these helpers elsewhere in the project have to keep building too.

`RUD_STD` builds three `AdaptiveEmaFilter` instances, one each for rudder, left brake and right brake. Each one passes three spike thresholds (2, 10 and 50 units) and four alphas (0.03, 0.1, 0.25 and 0.6) as named arguments. Two helper methods pass the saved dead-zone settings on to `AxisCurveSettings.ApplyCurveToRaw` and `RudderAxisCurveSettings.ApplyCurveToRaw`, also by name. The parameters of those targets are now called `threshold1..threshold3` and `alpha1..alpha4` on the filter. On the generic curve helper they are `centerDZPct`, `edgeDZPct` and `curvatureRaw`. On the rudder curve helper they are `centerDZ`, `edgeDZ` and `curvature`, with `unipolar` unchanged. In C#, a named argument that does not match any parameter is a compile error, so every one of these call sites fails.

I could switch to positional arguments and drop the names. I'd rather keep named arguments with the new names. The filter takes seven floats of the same type, and naming them is what stops a threshold from quietly landing in an alpha slot. The mapping is not obvious from the names alone, so I need to confirm it: `threshold1` should be the smallest band edge (the old very-small spike), and `alpha1` should apply below it. That follows the ascending order of the old names, but I still want to check the constructor body before trusting it. The same applies to the curve helpers. `centerDZPct` suggests a percentage and `curvatureRaw` a raw value. I should make sure the local `center`, `edge` and `curvature` values are already in those units, since a mismatch would build cleanly but change the output.

The two curve helpers now use different names for the same ideas. I will follow each signature as it stands rather than try to unify them here. I'll leave the inline comments on the filter arguments as they are. They still describe the bands correctly, even if their alignment drifts.

Beyond this file, I need to search the project for any other construction of `AdaptiveEmaFilter` and any other call to either `ApplyCurveToRaw` that uses the old names. Any such caller breaks the same way and needs the same update.

A test should pin down that behaviour is unchanged. Feed the rudder filter a sequence of jumps below 2, between 2 and 10, between 10 and 50, and at or above 50 units. Then assert the output moves by the expected fraction: 3%, 10%, 25% or 60% of the step. For the curve methods, a few raw values near center, mid-range and edge should map to the same results as before with fixed center, edge and curvature settings. For the rudder helper, cover both the unipolar and bipolar cases.